The list migration page still refers to the old HarePoint namespaces for the SharePoint model and workflow management types. Those libraries now live under the FenmeBex namespaces, so the wizard page has to point at them to build alongside the rest of the migrator. Its dependency-check step should also construct its overwrite option keeper correctly.

The page imports HarePoint.SharePointModel, HarePoint.WorkflowManagement and HarePoint.WorkflowManagement.Lists. Its Item property is fully qualified as HarePoint.WorkflowManagement.Lists.ListItem and returns Wizard.ListItems[0]. Other files in the migrator are moving their usings to FenmeBex.WorkflowManagement, so this page has to follow. The full qualification on Item matters here because Microsoft.SharePoint.Client also defines a ListItem. I keep that qualified form and only change the namespace. A bare name or an alias like the ones other files use would work too, but qualifying stays closest to what is already here.

In bwListDependencies_DoWork, OverwriteOptionKeeper is built with a named argument, overwrite: true. The keeper's constructor parameter is probably now called showApplyToAll, so that named argument has to change or the call won't compile. EnableApplyToAllOption stays false in the initializer. I still need to check what showApplyToAll means next to that setting. A test should confirm the page compiles, that Item resolves to the FenmeBex type, and that the dependency check still runs.